Every write to the project file rewrites the whole archive. Replacing or deleting one entry commits at once, so saving several items in a row rewrites the file many times over. Code that needs several changes to land together, or to be dropped together, has no way to group them. Writing to a read-only project throws instead of reporting failure. The code that handles scenes, misc items and the cloud sync also needs to list the entries of the project file, total their size, add a file from disk, and compute checksums of item content.

Right now `ReplaceFileInZIP` calls `zip.BeginUpdate()`, adds the entry and calls `zip.CommitUpdate()` inside `zipLock`. `DeleteFileFromZIP` does the same. So every single change rewrites the archive. `CommitUpdates` exists only to keep the callers' commit points: it calls `writeRevisionParamsLocal(DateTime.Now, false, true)` and never touches the zip. A read-only project makes `ReplaceFileInZIP` throw `InvalidOperationException`, and neither method guards against `zip` being null after dispose.

I want a real update session. `TryBeginUpdate` opens `zip.BeginUpdate()` once and sets an `updating` flag. It returns false when there is no zip or the project is read-only. While the flag is set, `ReplaceFileInZIP`, `DeleteFileFromZIP` and a new `Add` (which puts a disk file in as an entry) skip their own Begin/Commit and only queue the change. `CommitUpdates` then writes everything in one pass, and `AbortChanges` drops it through `zip.AbortUpdate()`. Outside a session each call still commits on its own, so existing callers keep working.

I also considered wrapping callers in their own `BeginUpdate`/`CommitUpdate` calls. That would leak the zip into every caller and would clash with the per-call commits. One flag under the lock that already guards the zip is simpler. `ReplaceFileInZIP` will return a bool instead of throwing, so batch code can test the result. Callers that relied on the exception need a look. `beginReplaceFileInZIP` opens a session and replaces an entry, disposing the stream; `FlushAndSave` is another name for `CommitUpdates`.

Beginning is idempotent rather than counted. A second `TryBeginUpdate` just returns true, and the first `CommitUpdates` or `AbortChanges` ends the whole session. A commit or abort with no session open does nothing. `Dispose` commits a pending session before closing the zip instead of dropping it, so an unfinished batch is kept. The dispose flag becomes the protected `_disposed`, with a `ThrowIfDisposed` helper, so the other partial pieces and subclasses can check it. One point needs care: `CommitUpdates` will no longer call `writeRevisionParamsLocal`. Every caller that counted on it to stamp the revision params has to be checked and, where needed, call it itself.

The other partial pieces (scenes via `Vims`, preview lookup, misc items) iterate the project itself. So `Project` becomes `IEnumerable<ProjectEntry>`. The enumerator copies name, file flag, size and date into a list under the lock and returns that list, so callers never hold the lock or see the zip mid-update. A disposed project yields nothing. `GetProjectSize` sums those sizes. `ExtractFileToChunkedStream` copies an entry into a `MindTouch.IO.ChunkedMemoryStream` and fills in its CRC through `GetEntryCrc`, which I still need to confirm exists with that signature. A static `UpdateCRC` feeds a stream into a SharpZipLib `Crc32` in 64 KB blocks and can rewind the stream before and after.

Tests should pin down the following. Several replacements inside one session land in the file only after the commit, and an abort leaves the file unchanged. Calls outside a session are still written at once. A read-only project returns false from both `TryBeginUpdate` and `ReplaceFileInZIP`, with no exception. Disposing during a session keeps the queued changes. Enumeration lists the entries with correct sizes. `UpdateCRC` matches the CRC the zip stores for the same content.